The buffer reader's position and start are now read as properties rather than called as methods. As a result, call sites that still use the method form no longer compile, and some files still import namespaces that are no longer needed. Update the SMPP transport and common parsing code so the project builds again. Parsing behaviour must stay exactly the same.

The endpoint-detection path in this file checks the reader against the binary blob (when count is at least 16) and against the ASCII bytes (when count is at least 8). On a match it parses the endpoint and sets bufferOffset by calling reader.Position(). Position is now a property on the reader type, so those two calls have to drop the parentheses. The same mechanical change is needed wherever Position() or Start() is used. That includes the PDU reader's header, response-body and UDH loops, and the sibling header parser. The comparisons themselves do not change. For example, Position < Start and Start > 16 stay as they are, so which branches run is the same.

I am also dropping the `using am;` directive here and the unused Communication import elsewhere, because nothing appears to need them now. I should confirm this by building, since a stray type from either namespace would show up as a compile error. No new tests are needed, but the existing parsing tests must still pass. In particular, the tests should check that bufferOffset equals the position right after the parsed header.